The line builders that turn sales order lines into XML read their display settings from a public field called `cfg`. The name is terse and sits poorly beside `state`, `salesOrder` and `galleryController`. The doc comments also have to refer to it by that abbreviation. Please rename the field to `configuration` and update every reader and every comment that mentions it. Code that sets the field will need the new name. Nothing else should change: the XML produced for each line, in both price display modes, must stay exactly as it is.

Today each line builder reads `cfg.GeneralPriceDisplayMode` and compares it with `(byte)Configuration.PriceDisplayMode.AmountIncludesTax`. When they match, it formats the amount with both the net and with-tax values through `CurrencyController.Instance.FormatCurrency`. Otherwise it formats the net value alone. In this file that check happens four times: for `combinedUnitTotalAmount`, `combinedUnitTotalAmountWithDiscount`, the formatted `combinedTotalAmount`, and `totalAmount`. The other builders do the same thing under element names looked up from the string table. The field is declared as `public Configuration cfg;`, and its doc comment says it carries the display settings the line builder reads.

There is no functional defect here. The problem is readability. `cfg` is the only abbreviated member among descriptive neighbours. The summaries on the builders are forced to say things like "the display settings in cfg", which reads like a typo in prose. Because the field is public, the short name also leaks to whoever fills it in.

I'm doing a straight rename instead of leaving `cfg` in place and adding a `configuration` property that forwards to it. An alias would keep two names for one thing, and the doc comments would still have to pick one. It would also invite new code to use the old spelling. The declaration is a plain field, so renaming it is cheap, and the compiler will flag every read I miss. For the same reason I'm not switching the builders to take the configuration as a parameter. That would change their signatures and how they are called, which goes beyond a naming fix.

The work touches every conditional that reads `cfg.GeneralPriceDisplayMode`, both in this file and in the sibling builders. It also covers the field declaration and the summaries that mention `cfg` by name. The code that creates the state object and assigns the field also needs a look, and so does any other reader outside these builders. Those places will fail to compile until they use the new name, so the build itself confirms they are all found. The doc comments will not fail to compile, so I'll search the text for stray mentions of `cfg` as well.

Behaviour must stay the same. Each ternary keeps the same comparison and the same two branches, so the choice between net and with-tax formatting is unaffected. Element names are unaffected too: the literal names in this file and the string-table lookups elsewhere do not depend on the field name. The raw numeric elements beside the formatted ones, such as `combinedPrice` and `combinedTotalAmountWithTax`, do not read the configuration at all.

A test should build the XML for a sales order line that has child lines, once with `GeneralPriceDisplayMode` set to `AmountIncludesTax` and once with another mode. For each run, it should check that the formatted amount elements have the same text as before the rename. That confirms the rename changed no output in either display mode. The test should also cover the child-line path, since those lines read the same setting through the same field.